The default theme scheme "Purple" and the time display mode "ServerLocal" are typed as bare string literals in the settings page and the mobile API. If someone changes the default or mistypes one of them, the two places can silently disagree. Each of these defaults should be defined once and used everywhere.

Right now the settings page seeds CurrentThemeScheme with "Purple" and CurrentTimeDisplayMode with "ServerLocal". It uses the same literals again when it creates a fresh AppThemeSettings or TimeDisplaySettings row because none exists. MobileController also falls back to "Purple" when it reads the theme and when it inserts the first theme row. The same values sit in several places, and nothing ties them together, so a typo or a later change to the default would make the web page and the mobile endpoint disagree.

I'll point every one of these sites at shared constants: AppThemeSchemes.Default and TimeDisplayModes.ServerLocal. Constants are a better fit than an enum because the columns store strings and the existing rows keep working unchanged. The comment in MobileController still says "Purple", so the constant has to keep that value. There are probably more literal comparisons elsewhere that need a look. A test should check that the theme GET with no row returns the default scheme and that the settings page creates rows with the default values.